The interop service layer is missing several operations that cmdlets need. Through it you cannot create a folder under a parent container. You cannot start, stop, kill, restart or suspend a virtual machine. You cannot list datastore clusters that belong to given inventory objects; the only lookup is by cluster id. Cache invalidation also forces callers to build an array even when they pass a single type. On top of that, the folder remove and rename signatures use an unqualified task type that probably resolves ambiguously. These gaps should be closed so cmdlets can rely on the service contracts alone.

The service interfaces in the `EvteTo.VimAutomation.ViCore.Interop.V1.Service` namespace are what cmdlets program against. The inventory service can return a folder stream and can remove or rename a folder, but it cannot create one. `VmService` covers start policy and snapshots, yet it has no power operations at all. The storage service's `GetDatastoreClusterStream` takes only an id list and a name filter. `MoCacheService.InvalidateCacheByType` takes a plain `Type[]`.

The first thing I want to fix is the return type of `RemoveFolder` and `SetFolder`. They are declared as bare `TaskInterop`, while every neighbouring method spells out `EvteTo.VimAutomation.ViCore.Interop.V1.Task.TaskInterop`. More than one `TaskInterop` is probably reachable through the usings (the Sdk interop task namespace is a likely candidate). The implementing class already moves to the `TaskMO.TaskInterop` alias. So I qualify both declarations in full, which matches the surrounding style and leaves nothing to resolve. Both signatures stay the same otherwise.

Next I add folder creation to the same interface. It takes a parent `VIContainerInterop` and a name, and it returns the new `FolderInterop` directly instead of a task. That matches how a new folder is used: callers want the object back, not a task to wait on.

For `VmService` I add start, stop, kill, restart and suspend. Each takes the VM and `isRequestedAsync` and returns the fully qualified task type, the same shape as `CreateSnapshot` and `RemoveSnapshot`. Keeping one shape lets cmdlets treat all of them alike. I keep these as separate methods rather than one method with a power-action enum. Separate methods keep each call site readable, and each action probably has its own task name.

For datastore clusters I add an overload taking `VIObjectInterop[] containerList` plus the name filter. The implementation gets the matching ids from `GetDatastoreClusterIds` and then calls the existing id-based stream. Its doc comment says it returns all clusters when there are no containers. The id-based method keeps its rule that a null id list yields nothing, so the new overload must always pass a real array. The `new List<string>(...).ToArray()` call does that. One edge case worries me: with two overloads whose first parameters are both reference arrays, any call site that passes a literal `null` as the first argument will no longer compile. I have to search for such callers and add casts.

Making `InvalidateCacheByType` take `params Type[]` lets callers pass one type or several without building an array. Existing callers that already pass an array still compile. Implementers of `MoCacheService` should get the same modifier for consistency, but that still needs a look.

Every class that implements these interfaces, including any test doubles, now has to supply the new members. That means the five VM power methods, `NewFolder` and the container-based cluster overload. Tests should cover these cases:
- The container overload with an empty container list returns every cluster.
- Name wildcards still filter the results.
- Containers that match no cluster return nothing.
- The power methods return a task in both the async and the synchronous mode.
- Folder creation returns a folder with the requested name under the given parent.